Inviting someone to a project by email from the People popup does not work. The invite popups do not open, and the member lists are not requested in a form the other side accepts. Opening People on a project card, inviting an email address and sending should leave that person as a pending member on the server and as a new row in the popup.

ManagePeople passes its arguments to aja.SendMessage loosely. RefreshAllMembers sends GetNodeMembers with the node id and the reply name as separate arguments. OpenInviteViaEmail and OpenInviteFromWorkspace send ShowPopup with the popup name as the first argument. The receivers probably expect a different shape. InviteViaEmail's own progress-bar call uses "", "", "ProgressBar", so ShowPopup seems to read the popup name from the third slot, and the two leading slots have to be filled with empty strings. For GetNodeMembers and InviteUserNode, I'll bundle the parameters into a single object[] so the receiver gets them as one payload. The invite popups call InviteUserNode, so they need the same bundling, with the same slot order: node id, email, user id, role. An email invite leaves the user-id slot empty and a member invite leaves the email slot empty, since that is how the two are told apart.

The test host needs to register ManagePeople, InviteViaEmail and InviteFromWorkspace as popups. It also needs to give ManagePeople its Member row prefab, or no rows render. The test should do this: sign in, create a project, open People, and wait for one Member row (the owner). Then it invites a fresh email and waits for two rows. Finally it checks that the server's pendingMembers holds exactly that address.